The casino reward popup is full of casts that do nothing. Results of the generic instantiate calls are cast back to `GameObject` with `as GameObject` or `(GameObject)`, and the reward item ids are cast to `int` before being assigned to `ID`. These casts make the code noisy and set off the IDE's and analyzer's redundant-cast warnings. They also hide whether a conversion is really needed. I want the popup code rid of these redundant casts, with identical behaviour, as part of a wider cleanup of the same pattern in other UI scripts.

Right now `SetGameOneRule` instantiates the "ContainnerGame01" container and each "RuleInfoGame01" rule item. It does this by passing the result of `Globals.Instance.BundleManager.LoadResource<GameObject>(...)` to `Instantiate` and then applying `as GameObject`. Further down, the reward list does the same with "Casino_RewardItem" through `GameObject.Instantiate`, using a `(GameObject)` prefix cast. The three reward blocks then copy `reward_item1_id`, `reward_item2_id` and `reward_item3_id` into `CasinoRewardItem.ID`, each with an explicit `(int)` cast. The first one is even written as `(int)(…)`.

The cause is simple. `LoadResource<GameObject>` is typed, so the argument to `Instantiate` is already a `GameObject`. That means the generic `Instantiate<T>` overload is chosen and returns `GameObject` directly. A related file is dropping the same cast, with `tex = Instantiate(tex)` assigning to a `Texture2D`, which also relies on the generic overload being available in this project. Both the `as` and the prefix cast are therefore identity conversions. For the ids, I'm fairly sure the `reward_item*_id` fields are already `int`, which makes `(int)` redundant. The right move is to drop the casts and keep the surrounding calls exactly as they are. I don't want to rewrite the loading, swap to a different overload, or add helper wrappers. This is a noise cleanup, and it should stay minimal so nobody has to re-review any behaviour.

There are a couple of edge cases to think about. First, `as` yields null on a type mismatch, while a prefix cast throws. Since the static type already matches, neither path can ever trigger, so removing them can't change how a missing resource shows up. A failed `LoadResource` still behaves however `Instantiate` treats a null original, just as it does today. Second, the id fields are the only place where the cast could matter. If one of them turned out to be `long`, `uint` or a floating type, removing `(int)` would not silently change a value. It would fail to compile, and I'd find out immediately. I still need to look at the row type behind `where[i]` to confirm all three are `int` before I rely on that. The `!= -1` checks and the `count` assignments stay untouched.

Nothing else in this file has to change to support this. The same kind of cleanup goes on in parallel in other scripts. Between them, they remove redundant casts on `AddComponent<T>()`, on `dequeGridItem()`, and on `onClick` being cast to `UnityEvent`. I'll keep this file consistent with that style and not touch unrelated logic, such as the grid sizing based on `GetBonusTotal()`.

For verification, the key thing is that the project compiles without new errors and that the redundant-cast warnings for these lines go away. Behaviourally, I'll open the popup and check three things. The game-one rules should show one rule item per bonus entry, parented under the container. Each reward row should list the same item ids and counts as before. Entries with an id of -1 should still be skipped. A test that builds a reward entry with known ids and counts and checks the resulting `CasinoRewardItem` list would pin the id handling down.